XmlConverter, the static XML conversion helper, now lives in the Evdavik.Documents namespace instead of Evdavik.BaseData. The dynamic XML loader in Evdavik.DynXML still calls it through the old BaseData path, so it no longer resolves and the project fails to build. The loader needs to call the converter at its new location and behave exactly as before.

In Evdavik.DynXML, the element and text load paths and the element and text save paths all call the static helpers as BaseData.XmlConverter.XMLToObject and BaseData.XmlConverter.ObjectToXMLElement. That form resolved because the code sits inside the Evdavik root namespace. With the converter moved to Evdavik.Documents, BaseData.XmlConverter no longer exists. BaseData itself probably stays, since it still holds things like LoadedDocuments and Template. The result is a compile error rather than a change in behavior.

I could add a using Evdavik.Documents directive and shorten the calls to XmlConverter. I'd rather write the fully qualified Evdavik.Documents.XmlConverter at each call site. It keeps the change local, and it avoids a clash if this file also imports a namespace that declares a type with the same name. The calls keep their arguments, including the false AddTypeSpec flag in ObjectToXMLElement, so the output should be unchanged. Callers in other projects that still name BaseData.XmlConverter need a look too. A load/save round trip should still behave as before: an object saved as an element or as text and loaded back with the type attribute or element name check should come out equal.